The proxy type that the fpsinfo code uses has moved out of `Content` in the common package as part of a wider reorganisation. This code still points at the old nested location, so it no longer builds. It should use the proxy at its new home and behave exactly as before.

In the fpsinfo namespace the file aliases `Proxy` to `com.intuit.cg.fs.fps.ml.common.Content.Proxy`, a type nested inside `Content`. The common package is being reshaped. Elsewhere, `Content.Builder.parseInt` becomes `ContentBuilder.parseInt` and `ContentHandler` becomes `Content.Handler`. The proxy now lives as the top-level `com.intuit.cg.fs.fps.ml.common.ContentProxy`, so the old alias target no longer resolves.

The smallest fix is to retarget the `using Proxy` alias and keep the local name `Proxy`. Every use of `Proxy` further down the file then stays untouched. The other option is to rewrite each reference to the fully qualified new name, which adds churn for no gain. The `Content` and `DefaultContent` aliases keep their targets. I still need to check whether this file also uses `Content.Builder` or `ContentHandler`, since those moved too. I also need to confirm that `ContentProxy` exposes the same members the file calls. For testing, the project must compile, and existing fpsinfo behaviour should come out unchanged.